The legacy points block used by ART marks (curve, polyline, polygon, line, callout) goes by the opaque type name `CC`. That makes the mark serialization code hard to read and maintain. It should get a descriptive name, and load/save behaviour must stay exactly the same.

Today the curve mark's conversion code walks the legacy `args.DB` named blocks. It treats any block whose payload is `A.CC` as the point list, sizing `_artCurveXML.Points` from its `E` count and reading points from `F`. On save it builds a new `A.CC` sized to the point count. The name `CC` says nothing about what the type holds. The same pattern repeats in the polyline, polygon, line and text/callout marks and in the reader that parses legacy blocks with `CC.PB`. That makes the point-handling paths hard to spot. I am renaming the type to `PointsBlock`, which fits the existing `UnicodeTextBlock` and `AnsiTextBlock` naming.

This is purely a type rename, so I am not touching members like `E`, `F` or `PB` here. Changing them would widen the scope and risk behaviour changes. Every `is`, cast and constructor use across the mark classes and the reader has to change together, or the build breaks. The class declaration itself probably lives in another file that needs renaming too. Round-trip tests for curve, polyline, polygon, line and callout marks should confirm that point counts and bounds-relative offsets stay the same.